Every call into the ADB data helper has to pass typeof(ADB) as its first argument. That argument carries no information and clutters each update and insert in the employee code. Callers should pass only the SQL, the parameters and the transaction. Behaviour must stay as it is.

Today, when the employee's children and salary splits are saved, each list is first deactivated with ADB.Update(typeof(ADB), sql, new { Id = empleadoId }, transaccion), and only then are the new rows inserted. The leading typeof(ADB) is always the helper's own type, so it is pure noise at the call site. The ADB signatures are probably changing to drop that parameter, which means every caller has to follow. I am editing the two Update calls here, and the same edit is needed in the other salary-distribution code that calls ADB.Update and ADB.Insert. Other callers across the project still need checking, because the old overload probably will not exist anymore.

I am not changing behaviour. The deactivation still runs even when ListadoHijos or DistribucionSalarial is null or empty, and the result of the update is still not checked. A test should save an employee with children, then save again with an empty list, and confirm that no active child or payment rows remain. It should also confirm that a non-empty list leaves exactly the new rows active.